The match result enum is referred to under clashing member names across the game code: some files use upper-case names such as WIN, LOSE, DRAW, PERFECT and NONE, while others expect names such as FIRST and SECOND, so the scripts do not agree on one definition. I want a single match result type with one consistent, readable set of member names that every script uses. Its Win, Lose and Draw values must keep the numeric codes the server already receives. Results must still be scored, reset and inverted exactly as they are today.

In this manager the client result starts as DRAW, and each sports result slot is reset to DRAW. The set-result routine walks m_SportsResult and keeps a running score. WIN or PERFECT adds one, LOSE subtracts one, and DRAW adds nothing. A NONE returns NONE at once, so an unfinished set never counts. After the loop, a score of zero gives DRAW, a positive score gives WIN and anything else gives LOSE. The inverse helper turns LOSE into WIN and keeps DRAW as DRAW. Every other value, NONE included, falls through to LOSE. The logic is fine. The problem is the spelling: the result screen's texture lookup expects FIRST, SECOND and WALKOVER while this file uses WIN and PERFECT, so the codebase has no single definition it agrees on.

I'm settling on one enum with PascalCase members: Win, Lose, Draw, Perfect, Walkover, None. Win is pinned at 0 so that Win, Lose and Draw stay 0, 1 and 2. That matters because the value goes to the server as an int in packets 1015 and 1096, and send_ReqDummyResut relies on the same codes. I could add old upper-case names as aliases with the same values, but that would keep the mixed spellings alive. A clean rename at every call site is simpler and lets the compiler find each use.

In this file the edit is purely mechanical: the default, the reset, every comparison in the aggregation, the switch in the inverse, and the comments that name members. Behaviour stays identical, and that includes Walkover. It matches none of the aggregation branches and lands on the Lose fallback in the inverse. That is existing behaviour a rename does not alter. Whether it is right deserves its own look, because Walkover is meant to count as a win. Other scripts also need their uses moved to the new names, such as the result-info texture mapping, where Win, Perfect and Walkover give the win texture and Lose gives the lose texture. Any serialisation or switch elsewhere that uses MatchResult probably needs checking too.

A test should pin the integer values of Win, Lose and Draw to 0, 1 and 2. It should check that Win, Lose, Draw aggregates to Draw, that any None yields None, that more wins than losses gives Win and the reverse gives Lose, and that the inverse maps Lose to Win, Draw to Draw, and Win, Perfect and None to Lose.